When the BUZ print variables are filled for a Beamter or for the default statutory-pension case, a statutory entry that exists but has no amount (Wert) makes the print fail with an exception. Instead, such an entry should be treated like a missing one: the BeamtenBuz or GRVBuz field stays fillable and empty, so the document still prints and the amount can be entered by hand.

At the moment both the Beamter branch and the final else branch check only whether gesetzlicheVersorgung is non-null. If it is, they read gesetzlicheVersorgung.Wert.Value and format it with "N2" plus " EUR". The existing comment even says a null Wert would throw at this point, so an entry that is recorded without an amount breaks document generation. If there is no entry at all, the code already takes a clean path: it adds an empty variable with FormularfeldBleiben = true and FeldBreite = 550, which leaves a field to fill in.

The simplest fix is to extend both conditions so that a null Wert also goes to that existing fallback. That makes "entry without amount" behave exactly like "no entry", which fits the meaning well: there is no known value, so the form field stays open. I prefer this to substituting 0, because "0,00 EUR" would state a false amount. I'll also reword the comment so it describes the new behaviour and keep the note about the " EUR" suffix. Tests should cover three cases in both branches: a Wert that is present prints as formatted, a null Wert gives an empty field with FormularfeldBleiben set, and a null entry gives that same field. Other places that read Wert.Value probably deserve a look too.